In the K_PART form, the title panel PnlMe and the command panel PnlCmd do not get the colour set-up we intend. The values 4 and 7 should reach Init_Panel_Color as its fourth argument, so both panels paint as designed and match the other forms.

On load the form places itself at K_USER.MainTop, right-aligned to ALL_GBL.MainRight. It then colours PnlMe and PnlCmd through ALL_GBL.Init_Panel_Color with cSettMe and cSettMeEnd. Each call skips the fourth argument by leaving it empty and passes 4 or 7 as the fifth. Those numbers should go into the fourth parameter. As written, they probably land in a different option, or the call no longer matches the routine's current parameter list. I will move 4 and 7 into the fourth position and drop the empty slot. I will not keep the blank placeholder and give a default value, because the value belongs in the fourth slot itself.

The rest of the load code stays as it is, including the CmdExit placement 6 px in from the right edge of PnlMe. Other callers of Init_Panel_Color across the project still need a look for the same empty-slot pattern. A check should confirm that both panels show the intended colour variant, with PnlMe getting 4 and PnlCmd getting 7.